When the menu-level security screen saves its serialized menu XML through the uploader, a failed upload goes unnoticed. Only success is handled, so on failure nothing happens and the user gets no feedback. The save may just hang, or appear done when the file never reached the server. The user should see the upload's error message, so they know the save did not go through and can retry or report it.

In this screen the serialized menu string is compressed with DeCompressor.GetCompressedByteArray and handed to a new Uploader along with lcXmlFileName. This happens in two places: the early-return branch that builds loginByteArray, and the later path that builds byteArray. Each time, only FileUploadCompleted is wired to objUploader_FileUploadCompleted before StartUpload is called. The completion handler catches its own exceptions and logs them through LDErrorWriter. A failure inside the upload itself never reaches that handler, because nobody listens for the uploader's error event. The result is silence.

My fix is to subscribe to UploadError at both call sites, right beside the completion subscription. A new objUploader_UploadError handler will show e.Message through MessageHelper.Show. I could route it to LDErrorWriter the way the completion handler does, but that log is invisible to the user, and the user is who needs to know the save failed. Both paths create a fresh Uploader, so there is no risk of subscribing twice to one instance. I still need to check whether any other place in the project constructs an Uploader for this screen. If a test is practical, it should force the upload to fail and check that a message appears carrying the error text. It should also check that the completion handler is not invoked.